Saving video stream settings in the basic settings view is unreliable. When rows are copied into a working list, their checkbox state, bitrate limits and last-read profile values are lost, so saves compare edits against blank baselines. If discovery is still adding devices while the list is walked, the app can crash. A bitrate cell holding non-numeric text aborts the whole save. A device response can also update a row the user never ticked. Rows should keep their full state when copied, saving should not crash during discovery, bad bitrate text should fall back to the last-read value, and unticked rows should stay unchanged.

The loop that builds `lstDvc` copies each `VideoStreamDevice` into a fresh `temp` object, but it only sets identity fields and hides the per-profile indicator images (`EncodingImg2`, `FrameRateImg2`, `DYNAMICImg2` and so on). It never copies `Selected`, the three `BitrateMax`/`BitrateMin` pairs, or the `...SelectedOld`, `...SelectedOld1`, `...SelectedOld2` and `SmartCodecOld*` values. The save path later falls back to `item.ResultionSelectedOld`, `item.BitrateSelectedOld` and the others whenever no edit key exists, and it compares `_getSmartCodecConfig` against `item.SmartCodecOld`. If the working copy has defaults there, untouched profiles get pushed back with empty or zero values, and smart codec looks changed when it is not. I will copy every one of those fields across so the copy carries the same baseline as the source row.

Second, the method that assigns `DevcList = VideoStreamDevices` then enumerates `VideoStreamDevices` directly, while the per-device read ends with `this.VideoStreamDevices.Add(temp)` once all profiles are read. That read probably runs in parallel with discovery, so an add during the enumeration can throw a collection-modified exception. The code already references a shared `Discover.lockObj`, so I will take that lock around the `Add` and, on the reading side, take it only long enough to snapshot the collection with `ToList()`. I will then iterate the snapshot outside the lock. Holding the lock for the whole loop would stall discovery while each row is cloned, and a short snapshot is enough because the loop only reads. A device that arrives right after the snapshot simply is not in this pass, which is the same result as if it had arrived a moment later.

Third, bitrate for streams 0, 1 and 2 is parsed with `int.Parse` on whatever the edit dictionary holds. Empty or non-numeric text throws and takes down the whole save. I will switch to `int.TryParse` into one `bitrateParsed` local that is declared once before the stream branches, and fall back to the matching `BitrateSelectedOld` when the key is missing or parsing fails. That keeps the existing rule that "no edit means use the old value" and extends it to "bad edit means use the old value". `FrameRate` still uses `int.Parse`. Its fallback is a string, though, so it is probably fed from a fixed dropdown. I am leaving it alone in this change.

Fourth, in the handler that parses `SelectValue` and looks up `modelCurr` by `MacAddrUpper`, any matching row is updated. That handler looks up `VideoStreamDevices` directly rather than through a snapshot. Rows the user has not ticked should not change, so I am adding `modelCurr.Selected` to the null check. This check only works on the live rows. For cloned rows it also depends on the first fix, because otherwise `Selected` is always false on a copy.

Nothing outside this view model should need changes, since `Discover.lockObj` is already shared. Still, any other place that enumerates `VideoStreamDevices` while discovery runs probably deserves the same snapshot treatment, and I need to look for such places.

Tests should cover these points. A cloned row should preserve `Selected`, the bitrate bounds and every `Old` field for all three streams. Saving with an edit-dictionary bitrate of "abc" or an empty string should send the old bitrate instead of throwing. An unchanged smart codec flag on a copy should not count as modified. A device response for an unticked row should leave that row untouched. A stress case that adds devices from another thread while the list is rebuilt should finish without a collection-modified exception.